The hero has no boomerang. We want one that can be thrown ahead of the hero. It should hit whatever it touches while in flight, such as a pot, and then fly back to the hero on its own. That gives players a ranged way to break things.

Items today are CharacterItem subclasses that react to OnUse. Nothing yet flies out and returns. I plan to tween the item's local X out by throwDistance over actionDuration with an OutQuad ease, then back with InQuad. Because the motion is local, the boomerang flies the way the hero faces and returns to wherever the hero is by then. I considered world-space movement, but then the return would aim at the hero's old spot. A `thrown` flag ignores repeat uses mid-flight. OnTriggerEnter2D sends a 1-point Damage via SendMessage only while `thrown`, so a boomerang resting at the hero does not damage things it brushes.

The new test needs the item granted with ActivateSkill. It then checks three things. After 0.2s the boomerang is past x=3. Touching a pot at (4,1) hides the pot's SpriteRenderer. After a further 0.5s the local position is exactly zero, which assumes actionDuration and the start position line up with those waits. That timing probably still needs a look.